The trend tiles show the wrong percentage change because they divide by the current value, not the previous one. A drop from 200 to 150 should read −25%. Tiles should show the standard percent change relative to the previous period.

Right now, when trend is not null, the component computes change as (current − previous) / current × 100, rounded with Math.Round. The comments even present this as the intended behaviour: 200 against 150 gives 25. That is not what anyone reading a trend tile expects. The usual meaning is the change relative to the earlier period, so the divisor must be trend.previous. The zero guard also has to check previous, because that is now the denominator. When previous is zero, change stays 0 and the tile keeps showing the grey minus icon and "0%". That is arguably imperfect for growth from nothing, but it avoids a divide-by-zero.

I only change the denominator and the guard, and I update the comments to match. The sign logic that picks the icon from change > 0 stays as it is. Math.Round still rounds halves to even, so 12.5 still shows as 12. Tests should pin down that current 150 with previous 200 gives −25, that previous 0 gives 0, and that current 0 with a nonzero previous gives −100, which the old guard would have turned into 0.